The aivs interaction UI service still initializes through the app-local base UI service interface and builds its JS responses with the app-local JSON helper. The other UI and WebView services, such as the note and claw services, now hang off the shared RennoRen base interface and helpers. This leaves the aivs service out of step. It may not be found or initialized with the rest, and its messages to the page may be formatted differently. I want this service to initialize and answer the page exactly like the others: wakeup, instruction, uri, error, status, action and audio bar callbacks.

Right now the aivs interaction service implements Init explicitly as XiaoaiAgent.Services.UI.Interface.IBaseUIService.Init. That Init registers the service with AivsInteractionBusinessCLRWrapper by casting itself to the CLR UI wrapper. Every callback handler builds a JsonObject, picks a callback id or `cb`, and posts through IWebViewService.PostWebMessageAsJson. The text it posts comes from XiaoaiAgent.Helper.JsonHelper.GenerateJsResponseJsonText. These callbacks cover wakeup kind, instruction, uri, error info, status, action code, ddfids and audio bars.

The base UI interface and the JSON helper are being moved into the shared RennoRen namespaces. BratelixNoteUiService and ClawNoteWebViewService already declare RennoRen.Services.UI.Interface.IBaseUIService. The new MainWindow uses JsonHelper with RennoRen.Helper imported. If this service keeps implementing the XiaoaiAgent-side interface, it stops matching whatever code enumerates base UI services to call Init. That would probably skip the aivs CLR wrapper registration, and no wakeup or instruction callbacks would come through. The old helper is probably going away or becoming redundant, so the old calls would either fail to build or drift from the shared response format.

I'll fully qualify both names, RennoRen.Services.UI.Interface.IBaseUIService.Init and RennoRen.Helper.JsonHelper.GenerateJsResponseJsonText. I won't lean on a using directive. Several files now import both the XiaoaiAgent and RennoRen namespaces. MainWindow and App even alias IWebViewService to pick one explicitly, so an unqualified JsonHelper or IBaseUIService could easily be ambiguous. Full qualification also keeps the change local: the existing XiaoaiAgent usings that the rest of the file relies on stay as they are, including IWebViewService, MainHelper and IocHelper.

An explicit interface implementation only compiles if the class also lists that interface. So I need to check the class declaration and make sure it names the RennoRen IBaseUIService instead of, or alongside, the XiaoaiAgent one. If it keeps the old interface without implementing it, the build breaks. I also need to confirm that RennoRen's GenerateJsResponseJsonText takes the same argument shapes used here: the `cb` values, the `id` values, and a JsonObject. The ddfids and audio bar handlers pass pre-serialized JSON strings as values, and that output shouldn't change. MainHelper.GetInstance().Args.Wakeup and KeyboardWakeup are still reset after the wakeup callback, and that ordering stays as it is.

Beyond this file, the DI setup in App.InitApp and whatever iterates over IBaseUIService to call Init need a look. They must resolve the RennoRen interface and include this service in both the normal and MiClaw branches. Any other XiaoaiAgent service that still implements the old interface should move the same way, or it will silently drop out of initialization.

A test should confirm two things. First, after app startup, the aivs service's Init actually runs, so the CLR wrapper holds this instance. Second, each callback posts a message whose text equals RennoRen's GenerateJsResponseJsonText output for the same id and payload. A wakeup test should also check that Args.Wakeup is false and KeyboardWakeup is 3 afterwards.